The TextMate tokenizer test that checks a custom theme also checks folding by calling the reparse step directly. Brace auto-closing is tested in the example project through its own one-off typing subclass. Folding and typing behaviour should instead be tested through the editor, driven by keys as a user would, so the tests reflect real use.

Today `Tokenizer_TakesTheGrammarOfItsExtensionAndACustomTheme` parses "function f() {" and "}" first. It then sets `.js`, loads theme.json and checks the colour of "if (x) {}". After that it asserts that `FoldedRanges` is empty, calls `ReparseIfNeeded` and expects a single range. This ties the theme check to a tokenizer internal. I'll cut the test down to the custom theme and build the tokenizer with `LanguageExtension` set in its initializer. The example project's `TypedOpeningBraceIsClosedByTheTextMateParser`, with its private `TypingEdit`, also goes. Its expectation, "x = ()" with the caret at (5, 0), should probably be pinned again by editor-level tests.

To support those tests, I'll move the key-pressing `TestEdit` out of `KeyBindingTests` into a shared internal class. I'll also teach it to send '\n' as Enter. The catch is that Enter must get a KeyDown only and no KeyPress, or the test would get a second line break. A paint helper belongs there too, because `InvokePaint` is callable only from another control. Useful new tests would type a brace, press Enter, and check the folding through the editor, perhaps on a painted bitmap.